Several main-menu paths misbehave. After a save file is rejected on load with a SerializationException, the next save and load fail with an IOException instead of restoring the data. Resetting to the default configuration grows the inventory counts instead of clearing them. The profile portrait leaks a texture and sprite every frame. Opening the ranking with no scores throws instead of showing an empty record. Each of these should work cleanly, and the menu tests should cover them so they do not come back.

In SaveAndLoad.Load the file is opened with File.Open, and the Close call comes only after Deserialize and FillLoad. When SaveDataBinder rejects a type, Deserialize throws, Close never runs, and the handle stays open, so a later F5 save probably fails with an IOException. Wrapping the open in a using block closes the file on both paths. In DataManager.DefaultConfiguration every list is rebuilt except inventory_id_cant, which is appended to. After a purchase it keeps old counts and grows longer, so I rebuild it like the others. Character_Image.Update makes a new Texture2D and Sprite every frame and drops the old ones without destroying them. I keep the sprite in a field and destroy the previous sprite and its texture before making the next pair. Rating and ScoreRecord index score_list without checking its length, so an empty list throws.

In the menu tests I extend the rejected-load case. After the failed F9 I press F5, set money to 0, press F9 again, and expect money back at 7 with no IOException in Host.Errors. After the store purchase, DefaultConfiguration should leave inventory_id_cant equal to sixteen zeros. That matches the shape the test compares against, though I still need to confirm the rebuild fills it to that length.

For the portrait, I grab the sprite, check its texture is 256 wide, and run one frame. Both the sprite and its texture should then compare equal to null under Unity's destroyed-object rule. For ranking, a fresh start should open the panel with an empty Record text and go back without errors, before the credits checks run.